Each site test class carries its own little browser: the layout-site tests borrow the administrator tests' browser, the mini-site tests borrow the shopping tests' one, and a separate shared client exists only for the client-side validation check. The layout tests also parse the site's Web.config themselves to find the mail pickup folder. The copies differ in how they post back, follow redirects, report status and read elements, so fixes don't carry across. I want every site test to drive its site through one shared browser that keeps cookies, posts WebForms pages back and finds sent mail. The tests should check exactly what they check today.

Today this test class holds the site under test through a `Browser` type aliased from `WebAdministratorSiteTests`. It calls `Get`, then `Post` with a dictionary of fields plus a named `button`, reads elements with `Inner`, and gets images through `Fetch`, which hands back a raw `HttpResponseMessage`. For the pager it scrapes the `__doPostBack` target out of the HTML with a regex and posts with `target:`. Mail is found by `PickupFolder`, which walks four folders up from the test binaries, loads the site's Web.config and reads `specifiedPickupDirectory`; `MailTo` then scans the `.eml` files. Only one assertion already uses `SiteClient`, built with a hard-coded address for `BrowserRequires`.

The trouble is that there are several browsers. The mini-site tests alias `ShoppingSiteTests.Browser` and compare `Status` to 302 as an int. The shopping tests have their own `Browser(Shop)`. Each has its own way of posting back and reading a page. `SiteClient` is the natural home for all of this because it already keeps a `CookieContainer` and knows WebForms pages. So I am widening it rather than picking one of the `Browser` copies to promote. It will hold the current page as `Html`, `Location`, `ContentType`, `Body` and `Url`. `Get` and `Post` return the client itself so calls chain. `Post` takes "name=value" strings, and a control is named by its ID or the end of its name. `Fetch` gets an image on the same cookies without replacing the page held. Sent mail is looked up through a static `SiteClient.Mails`, so no test class opens Web.config on its own.

In this class, every browser becomes `new SiteClient(Site, true)`, with `Site` a class constant in place of the repeated address, including the one in the `GetCustomers` web-service call. I pass `follow` as true because these public pages should probably land where a redirect sends them. The mini-site and shopping tests keep the default and assert on `Location` instead, so the flag has to default to off. `Inner` becomes `Text`. The pager postback becomes `Post("rptBottomPaging$ctl01$lnkPage")`, which relies on matching a name by its end rather than my own regex. Buttons are pressed by passing them as a field, as in "btnProductDetailSend=x". Image checks read `image.ContentType`, `image.Body` and `flag.Status` straight from the fetched client.

Some cases need care. Field values contain spaces, "@" and "?", for example "Price for 100 motors?", so `Post` has to split only on the first "=" and encode the value. `Fetch` must HTML-decode the path, since the banner URL comes out of markup with `&amp;`; I still decode it here before swapping the size. `StaticPagesOpen` reuses one client across several `Get` calls, so each call has to replace the held page completely. Mail lookup takes a site key, "b2b" here, plus a substring to match, and returns candidates; I take `FirstOrDefault` and assert it is not null.

Other code has to move too. `WebAdministratorSiteTests.Admin()` and `AddCategory` must return and accept `SiteClient`. The `Browser` classes in the administrator and shopping tests can go once nothing uses them. Helpers like `Png` probably belong on `SiteClient` now, since the mini-site tests call it there. The unused `System.IO`, `System.Xml.Linq` and `System.Collections.Generic` usings go from this class.

The tests themselves pin down the behaviour: the category page shows 25 of 26 hoses and then the 26th after paging, the resized banner is a 60 by 30 PNG, the product enquiry leaves a mail with the right To and From and the contact form one with the right Subject and To, and each static page shows its heading.